In the math game script, a few local names make the logic harder to follow than it needs to be. The score variable for a correct answer has a meaningless name. The flag in the loop that picks distinct answer choices is called "vergeben" ("taken"), yet it is true when a candidate is usable, which reads backwards. Answer strings are also converted to strings a second time. I want this cleaned up so the code reads correctly, with no change in behaviour.

When an answer is correct, the scoring code computes points from the remaining time. It takes the absolute difference between elapsed time and antwort_zeit, scales it by 1000 / antwort_zeit, stores it in a local called zz, and adds it to gesamt_punkte. The name zz says nothing, so I rename it to punkte, which matches the comment above it. The arithmetic stays exactly as it is.

The bigger readability problem is in the loop that fills ergebnisse with candidate answers. A bool starts as true and is set to false when the candidate erg_1 already appears in ergebnisse, when it is negative, or in training when it is out of range: above curLimit in mode 1, or above 10 or at most 0 in mode 4. The candidate is stored only while the flag is still true. So the flag means "free/acceptable", but it is named vergeben, which means "taken". I could keep the name and invert every assignment and the final check, but that touches more logic and risks a slip. Renaming it to frei makes the existing truth values read correctly, with no changes to the conditions.

Finally, ergebnisse holds strings, since it is filled with erg_1.ToString() and compared against erg_1.ToString(). That makes the .ToString() when assigning t_feld[j].inhalt redundant, so I drop it. The three-digit font check on inhalt.Length sees the same string either way. Everything here is a local rename or a no-op removal, so nothing elsewhere needs to change. A quick check should confirm that scores and generated answer sets are unchanged, including the training limits for modes 1 and 4.